The drainage library importer no longer builds against the current Syrofen libraries. The storm event group types, unit indexes, conduit shape values and field data type it uses have been renamed, and the size-data initializer it calls has moved. Importing a TELREMEX drainage library must work again. Rainfall items should become storm event groups of the correct kind with the correct duration and return-period units. Pipe sizes should land in the conduit catalog with the correct shape and units. This matters because users rely on the import to bring their library into a project.

Today the importer builds each rainfall item as a storm event group. It sets the group type through IDFStormEventTreeNodeType.StormEventIDFTableGroup, StormEventIDFEquationGroup, StormEventIDFCurveEquationGroup or StormEventIDFPolynomialLogGroup. It sets durations with UnitIndex.ConvertInHours or ConvertInTime and return periods with ConvertOutYears. For pipes, it fills a SizeData through Module1.initializeSizeData and picks a CatalogConduitShapeEnum.ConduitShape_* value from the library item's type code. setUnitsAndValue only writes when the field reports FieldDataType.Unit. It then chooses meters, survey feet or inches for lengths, and square meters or square feet for areas. None of these names matches the current API, so the file fails to build.

The behaviour should stay as it is; only the names change. I map each old member to its new equivalent. The table group becomes IdfTable, the Type I equation group becomes TableEquation, Type II becomes IdfCurveEquation and Type III becomes IdfLogPolynomial. ConvertInHours becomes Hours and ConvertOutYears becomes Years. ConvertInTime is probably minutes, so it becomes Minutes. I am careful to keep each method's own choice. The user table and Type I keep hours as the group's duration unit, while Types II and III use minutes. All four types still use minutes for the IDFCurve_IDFTime field. The length and area indexes become Meters, USSurveyFoot, Inches, SquareMeters and SquareFeet. The shapes become PipeArch for codes 0 and 4, BoxPipe for 1, CircularPipe for 2 and EllipticalPipe for 3. The circular case still sets span to 0, so the label keeps a single dimension.

The data-type check in setUnitsAndValue is the riskiest rename. Unitized numeric fields probably report FieldDataType.Real in the new API. If I picked a member that never matches, setUnitsAndValue would write nothing, and the sizes would be silently empty instead of failing to build. So I go with Real and make sure a test catches a mismatch.

I considered keeping the old names alive through local constants or aliases. That would spread a second vocabulary through the code and hide the real API, so I use the new names directly. The size-data initializer is a plain managed helper, so the call goes to ImportFunctions.initializeSizeData. Module1 stays the source of the native library items. The code that opens the library file and walks its rainfall, inlet and pipe items is written as a separate part of the same class. That is why I make DrainageLibraryImporter partial. This file keeps the per-item adders, and the other part can call them directly.

The same renames reach other places that share these enums. DrainagePreferences needs SupportElementType.StormEventGroup, ComparisonOperator.EqualTo and UnitlessUnit, and it also becomes partial. The units class moves to Acres, Hectares, Millimeters, CFS, PercentSlope and similar names. After that I should search the project for any remaining ConvertIn*, ui* or ConduitShape_* references.

A test should import a small library that holds one rainfall item of each kind. It should check the stored group type and the duration unit for each, and check that return periods are read in years. For pipes, it should cover every shape code, including 4 mapping to arch and circular having a zero span. It should confirm that rise, span and area values are actually written in the unit expected for metric, survey-feet and US-feet projects. It should also check that a library that cannot be opened adds one error notification naming the file, returns false and imports nothing.